The start list and result list drawing code is cluttered with needless steps. Fixed header texts such as "StartNr" and "Vorname", and participant fields that are already text, are routed through a string conversion before going into the text blocks. Each result-section heading ("Ergebnisse der Klasse F4C", F4G, F4H, Einsteiger) is first stored in its own throwaway local. This noise makes the layout code harder to read and review. I want it simplified. The printed start list and result list must look exactly as they do now: same texts, same column positions, same sections.

The code that builds the start list puts its column titles on a canvas at x positions 10, 60, 210, 360 and 510. A comment warns that these must match the positions in schreibeStartlisteZeile. Each title's Text is set with Convert.ToString applied to a string literal, and the row writer does the same with t.Vorname, t.Nachname, t.Modell and the result of klasseUebersetzen(t). The result-list routine checks each sorted class list (TnF4Csorted, TnF4Gsorted, TnF4Hsorted, TnEinsteigersorted). For each non-empty one it assigns the heading to a local (text, text2, text3, text4) that is used once, passes it to ergebnislisteUeberschriftSchreiben, and then moves posY by 53 and posX by 91.

None of this is wrong. It is just noise. Convert.ToString on a string returns that same string, and a null stays null, so wrapping a literal or a string property changes nothing. The numbered locals exist only to be passed on the next line. For a reader, every wrapper raises the question of whether some conversion or formatting is meant to happen there, and the numbered names look like they should be reused later when they are not.

I plan to assign the strings directly and pass the heading literals inline. Before dropping the wrapper on a field, I need to confirm that Vorname, Nachname and Modell on Teilnehmer are declared as string and that klasseUebersetzen returns string. Other code already stores klasseUebersetzen's result in a String, which supports that. If any of these were a non-string type, removing the call would break the build or change the output. The numeric conversions are a different case. Elsewhere a comment points out that Convert.ToString formats numbers with the current culture, so calls like Convert.ToString(index) for the rank actually do work and I leave them alone. This cleanup touches only values that are already text.

I am not changing anything that affects layout. The Canvas.SetLeft and SetTop calls, the column x values the comment ties to schreibeStartlisteZeile, the order of children added to StartlistePanel, and the 53 and 91 offsets after each heading all stay as they are. The heading texts must keep their exact wording, including "Einsteiger", so they need a careful check when moved inline. The Count != 0 guards also stay, so an empty class still gets no heading.

The same pattern probably appears in the sibling windows: string fields passed through Convert.ToString in the result rows, single-use locals for the class label or a dialog's FileName, an unused FixedDocument, and an explicit generic argument on ElementAt. Cleaning those up at the same time keeps the codebase consistent. They still need a look one by one to make sure each removal really is behavior-neutral.

Since the output should be identical, a useful test builds a start list with a participant in each class and compares the generated text blocks against expectations. It should check the header texts, the per-row Text values and the Canvas left positions. It should include a participant with an empty field and, if the model permits, a null Modell, to confirm that null still reaches the TextBlock exactly as before. For the result list, a test with one class empty and the others populated should check that only the populated classes get headings, with unchanged text and spacing.